Several local variables in the gameplay scripts carry names that are vague or misleading. In the player controller, both the landing smoke puff and the collectable pickup effect are held in a variable called "obj". Elsewhere, a value named "screenCenter" is really the bottom-left of the view. These names make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the collision handler, the "Ground" branch loads the "Smoke_puff" prefab into a variable called obj. It then reuses obj for the instantiated copy, re-parents it to the ground and offsets it by smokeYposition. The collectable branch does the same with "Insect_collect_ParticlesFX", again under the name obj. It also copies collision.transform.position into a temporary pos before assigning it. The generic name hides which effect each branch handles. I'll rename these to smokePuff and collectEffect. I'll keep the reuse of one variable for both the loaded prefab and its instance, because splitting them adds nothing here. In the collect branch I'll drop the pos temporary and assign the collectable's position directly. The ground branch still needs its pos, since it adjusts y.

The same naming pass covers other scripts. In ParallaxItem, screenCenter comes from ViewportToWorldPoint(Vector3.zero), so it becomes viewBottomLeft. The pooled instance in SpriteParallax is misleadingly called prefab. The raycast point in PuzzleSolver is just m. All of these are pure renames, so no test should see a difference. A quick play check that the puffs and pickup effects still appear in the same places is enough.